Some channel grid behaviour is tested twice: once by calling the channel setting form's methods directly, and again by clicking the main window's Edit menu. Disable/enable in particular has both kinds of test. The suite should check each behaviour once, through the menus a user actually clicks, so the tests are shorter and closer to real use without losing any checks.

In the channel setting form's test class, DisableThenEnableTheChannel calls ChannelSetting_ChDisble and ChannelSetting_ChEnable directly. It then checks m_blEnableDisableBuf[5] and channelSettingGrid.Rows[5].AllowEditing. The Edit menu test already clicks disableToolStripMenuItem and enableToolStripMenuItem on row 5, but it only checks the buffer. I will fold the AllowEditing check into those menu assertions: after disable, both the flag and AllowEditing are false; after enable, both are true. Then the direct test adds nothing and I can delete it. The same pass moves the print, page setup and CSV checks to run on the main window, so output testing also goes through the real window.

UndoTakesBackThePaste drives undoMaker, ChannelSetting_Paste and undoExecuter by hand. It checks that row 6 gets its signalling "2-05", its Rx cell and check flag 10 back, and that the used undo slot in m_strUndoBuf is cleared. Before I delete it, I need to confirm that a menu-level undo test asserts the same things, above all the cleared slot that greys out Undo. If none does, I will add those assertions there. ChannelOneIsNeverCutDeletedOrDisabled stays as it is.